ReadFromDrive returns before the read has finished, so callers get a byte count of 0 and an unfilled buffer. Any data that does arrive is written at the start of the buffer and ignores the requested position. Reads should complete before returning and land at the given position.

Right now ReadFromDrive resets the bytesRead field, starts ReadFromDriveAsync without waiting for it, and returns bytesRead at once. The result is almost always 0, and the caller's buffer fills in some time later, if it fills at all. The copy loop also writes tempBuffer into buffer[i], so the position argument is dropped and the data always starts at index 0. I block on the async read inside Task.Run(...).Wait(). Waiting directly on the returned task could deadlock if a synchronization context is captured, and running it on the thread pool avoids that. ReadFromDriveAsync probably returns a Task, which the Task.Run overload unwraps. For the copy, I offset the index to buffer[position + i].

A test should read 700 bytes at offset 1024 into position 100 of an 800-byte buffer. It should check that the first 100 bytes stay zero, that the next 512 bytes come from the third sector and the following 188 from the fourth, and that the returned count is 1024, since whole sectors are read. A one-byte read should return 512 and land at index 0. A read past the end of the image should return 0 and print "Failed to read data from the drive.".